Sharing a Facebook story can throw a null reference while writing the share-story log line, if the request has no open graph object attached. Logging should never break the share flow. The Facebook command files also carry unused tracking imports that should be cleaned up.

In the else branch the command calls ShareStory and then builds a GGLog message. That message reads FacebookId, Name and Number straight off FbShareStoryRequestVo.OpenGraphObjectVo. If that object is null, the string building throws after the share has already been started, so a diagnostic line becomes a crash. I don't want to add an early return or a separate null check around the log, because the log is only informational. Using null-conditional access on each of the three reads is enough: missing values simply drop out of the concatenated string. Whether ShareStory itself copes with a null OpenGraphObjectVo still needs a look. A test should run this branch with a request whose OpenGraphObjectVo is null and confirm that logging does not throw.

While I'm in here, I'm dropping the Core.Tracking.Enumerations and Core.Tracking.Events usings from this file, since nothing in it seems to need them. The sibling Facebook command files (life request, invite, friend gate) get the same treatment for their stale usings. Other startup and tracking commands are being moved to the current namespaces, for example Core.Nanigans and the protobuf LevelFinishState. So the project has to compile cleanly once those old namespaces are no longer referenced.